The paging query in this window switches on database-type names (SQLServer, Mysql) that no longer agree with the names in the shared DataBaseType enum, so it won't build with the rest of the windows. It should build again and keep paging on both SQL Server and MySQL.

Right now the page query switches on YKTCmdHelper.DBType. It compares against DataBaseType.SQLServer and DataBaseType.Mysql, and it imports Selnetix.CommAttribute. The offset is ShowCount * (CurrentPage - 1). The SQL Server branch numbers the rows with TOP and row_number, and the MySQL branch uses the @rownum variable. Other windows reach the same enum through spellings like MSSQL, MYSQL, SQLSERVER and SQLServer2000, which suggests the enum has been brought down to SqlServer and MySql. So every caller has to use those two names. The CommAttribute using probably no longer supplies anything here, and I'll drop it.

I'm only renaming the case labels. The SQL text, the offset math and the branch bodies stay as they are. That way a page on either database still returns the same rows as before. I'm not adding a catch-all label, because the branches aren't equivalent and the cases should stay explicit. A test should check that for each of SqlServer and MySql the right query is built for a given page, with the limit at ShowCount + offset and the cutoff at the offset.